The autopause feature stops the game for events such as glade openings, weather changes, newcomers and trader visits. It gives the player no readable message saying why it paused. The player should see a localized news line naming the event that caused the pause.

This class is a set of nested static classes that hold localization key strings, for example the effect keys such as "Effect_PerMinute" and the content keys under Content.Races. Nothing here covers autopause messages yet. So any code that wants to raise a news notification for a pause has no key to look up and would have to hardcode text. I plan to add a group next to the others with one key per pause trigger: forbidden, dangerous and any glade; drizzle, clearance and storm start; newcomers; trader arrival and departure. I will also add a shared prefix key so every message reads the same way. Keeping the key names in this file follows the existing pattern and avoids typos in string literals at call sites.

Other parts still need to change. Each key needs an entry in the localization resources, probably for every supported language. The autopause logic also has to post the matching news when it pauses. A test should check that every key resolves to non-empty text, and that each trigger produces its own message with the prefix.